On IMediationInterstitialListener, the AdError overload of onAdFailedToLoad (OnAdFailedToLoad2) exposes poor parameter names. They are `p0` and `errorCode`, but the second argument is an AdError object, not a code. The parameters should be named `adapter` and `adError`, in line with the other callbacks on the interface. This matters for readability and for callers who pass arguments by name.

Today the interface declares OnAdFailedToLoad2 with `p0` and `errorCode`. The sibling int overload already uses `adapter` and `errorCode`, and OnAdClosed also uses `adapter`. In the AdError overload, calling an AdError `errorCode` is misleading, and `p0` tells the reader nothing. I want `adapter` and `adError`. The Register attribute, the JNI signature and the connector string all stay exactly as they are, so Java dispatch is unaffected. Only managed names change. Renaming the method itself is a different change: it would break implementers and buys nothing.

Parameter names are not part of the interface contract for implementers. But the invoker class implements this interface, and its marshaling callback uses the same names. I'm updating both so they stay consistent: the `native_*` parameters, the locals, and the JValue arguments. The banner listener invoker gets the same treatment so the two listeners read alike. Callers who use named arguments `p0:` or `errorCode:` will no longer compile, which is the one visible impact. A test should check that OnAdFailedToLoad2 reflects parameter names `adapter` and `adError`, and that a callback from Java still arrives with both values intact.